The RENBELIX alarm integration is not yet usable in the deployed app, and its pieces disagree with each other. The SignalR bridge decides arm versus disarm by comparing against a silence trigger, so a disarm request can go out as "arm". It only counts REX doors in the door mask. It files panel status under a generic Alarm category, while other RENBELIX code uses other categories for the same panel. I want arming to follow the disarm trigger, the mask to cover the managed doors, and every path to read and write one shared panel status.

In the SignalR code for RENBELIX, the partition-trigger handler sets panelARM to true for every trigger other than AlarmPartitionTriggers.SILENCE. It builds doorFlagVal by adding 1 shifted by IndexOnPanel for each door whose DoorType is REX. The three status handlers call _statusTracker.GetOrAdd with StatusEntityCategory.Alarm and the panel id: UpdatePanelStatus, the partition update that returns a bool, and the zone update. Each passes a factory that builds an AlarmPanelStatusEntity typed as RENBELIX.

The trouble is that the RENBELIX code does not agree on its own vocabulary. The non-SignalR manager compares against AlarmDisarm and filters on DoorType.Door. It keys panel status under RenbelixIntegration with a LightSpeed type. IxroViamandService looks the panel up under AlarmingPanel. AlarmServerStatusEntity creates children for RENBELIXPanel. The tracker is keyed by tenant, category and id. So a panel status written by the SignalR hub under Alarm is probably invisible to the service that clears the duress bit, because that service reads a different category. In the same way, a SILENCE comparison means a real disarm trigger is sent as an arm. I am also wiring the integration and the /rt/alarmHub hub into the deployed startup, so these mismatches would start to matter at run time.

I could leave each file with its own names and add mapping between them. That would keep several category names for one concept, and every lookup would then need to know which one to use. I would rather settle on one set. Panels use StatusEntityCategory.AlarmPanel and servers use AlarmServer. Disarm is AlarmPartitionTriggers.Disarm. The doors that take part in arming are DoorType.Managed. The panel type is RENBELIX, not LightSpeed or None. In this file that means the arm check compares against Disarm, the door filter uses Managed, and all three panel lookups use AlarmPanel. The AlarmPartition and AlarmZone child lookups keep their categories. Some of these enum members probably need to be added or renamed in the shared enums. The other files move in step: the manager, IxroViamandService (including AlarmSource.Duress), AlarmServerStatusEntity and the server-status trigger. That trigger currently maps both ONLINE and any other value to STARTED, and it should fire Online or Offline.

On edge cases: a controller with no Managed doors still gets a command, with a mask of 0 and the arm flag unchanged. IndexOnPanel.Value is read without a null check, the same as before. In the zone handler, the separate partitionStatus GetOrAdd under AlarmPartition is keyed by alarmPanelId and builds a panel entity. I am not touching it here, but it needs its own look.

A test should pin down four things. First, a Disarm trigger produces arm=false and every other trigger produces arm=true. Second, doors at indexes 0 and 2 of type Managed give a mask of 5, and other door types add nothing. Third, panel status written through the hub and through the manager land on the same tracker entity under AlarmPanel, and the duress-clearing service finds it. Fourth, an ALARM_SERVER_STATUS notification that is not ONLINE fires the Offline trigger.